Every fluid-property helper in CalcCoil, such as density, mass/volume ratio conversion, water capacity and water volume flow from capacity, forces the caller to pass a water pressure. Most callers, especially outside code working with the new shared enums like FluidType, have no pressure of their own to give. They have to invent one each time, and the chosen values can drift apart. These helpers should work without a pressure argument and fall back to one consistent standard operating pressure. Callers that do know the real pressure must still be able to pass it.

Today MassRatioFromVol, VolRatioFromMass, GetFluidDensity, TotalWaterCapacity and WaterVolFlowFromCapacity all take an int waterPressure with no default. The ratio conversions only use it to look up clean-water density at 20 degrees through GetFluidDensity. TotalWaterCapacity passes it into GetWaterHeatCapacity inside an integral. WaterVolFlowFromCapacity hands it to WaterMassFlowFromCapacity and GetFluidDensity. So every caller has to carry a pressure down the chain even when it only wants a glycol ratio conversion, and that is the friction I want to remove.

I'm giving each of these parameters an optional default of 250000, the same literal on every method, so a call without a pressure gives the same answer no matter which helper is the entry point. This keeps the existing signatures and explicit callers working. An overload per method would double the surface area for no gain, and dropping the parameter would lose callers who supply a real pressure. Because waterPressure is already the last parameter in each signature, making it optional is legal C#. WaterMassFlowFromCapacity sits between two of these methods, and I need to check whether it should get the same default for consistency. GetWaterHeatCapacity probably deserves a look too. Since the internal methods are the ones getting defaults, only in-assembly callers benefit there. WaterVolFlowFromCapacity is public, so outside code gains the shorter call too.

A C# default is baked into the caller at compile time. Any assembly built against this signature keeps 250000 until it is recompiled, so the value should be settled now. A test should assert that calling each method with and without an explicit 250000 gives identical results. It should also check that passing a different pressure still changes the density where the underlying property code depends on pressure.